On the SMBus page, if I leave the address, register or data field empty, or type something that is not hex, and then press Write or Read, the field snaps to "00" and my previous entry is lost. Nothing reaches the bus, which is right, but I then have to retype a value I had just used. A bad field should go back to its last good value instead, while out-of-range text stays as typed.

In both the write and the read handlers, each parsed field goes into a local (address, register, busData) that starts at 0 before it goes to TryHexTxt_SMBUS, TryHexTxt_Register or TryHexTxt_Data. Per the doc comment, those helpers overwrite an empty or unparsable field with the caller's current val, so that value is always 0 and the box shows "00". The parse already refuses to store the bad value and returns early, so only what the field is reset to is wrong. The smallest fix is to seed each local from what the form already keeps. Address comes from Slave_Adderss[0] and register from Register[0]. For the write's data field I seed from Bus_data[1] rather than Bus_data[0], which the write assigns. Bus_data[1] probably holds the last data value shown after a transfer, but I still need to check where it is set so that "last value" matches what the user saw. I keep the helpers as they are and only correct their comment.

Out-of-range input such as "1FF" still stays as typed and returns false. The seeded val is never stored back, so the arrays keep their last good values. The read handler does not parse the data field, so it needs no seed. A test should write 11 to register 3 at 0x50, then check that an empty address comes back as "50", "xyz" in the register as "03", an empty data field as "11", and that "1FF" stays as typed with nothing reaching the bus.